Several test classes each keep their own copy of "open Home and log in" and "find a control's posted name", and the copies drift. One name lookup matches any name ending in the id, so it can hit the wrong control. All tests should share one consistent behaviour.

Today each test class builds its own Browser, opens module/Home.aspx and calls LogIn, differing only in the default password. The name lookups also differ. PeopleAdminTests selects with `[name$='$id']`, which requires the content-page separator before the id. MemberPagesTests and the Contact test select with `[name$='id']`, which accepts any suffix, so an id like txtEmail could match a longer name ending in the same text. Only PeopleAdminTests misses a control whose posted name is the bare id, with no content-page prefix.

I am putting one Name(id) on Page that accepts an exact name or a `$id` suffix, and one static LoggedIn on Browser. The per-class As, Member and N helpers stay as thin wrappers, so the test bodies don't change. Other test files probably have the same copies and still need a look. A test should confirm that both prefixed and unprefixed controls resolve, and that similar ids no longer collide.